Under Mono, several document lists misbehave when they are re-queried. If you type a number in the Numdoc cell of the work order list's filter row and press Enter, the list does not filter properly. It can fail on the date cells. The repair requisition list's Search and "Display all" go wrong when a lower row is selected. The stock analysis, re-extracted with fewer lines while a lower line is selected, also fails. Users need these lists to filter, search and refresh reliably under Mono, and regression tests should lock this behaviour in.

The symptoms all come from re-querying a grid under Mono. Per the test comments, two things happen in the work order list. First, Mono's filter row keeps cells for columns the rebinding dropped. Second, the code path that only lengthens the loaded list filters the rows already loaded and puts "" back into the date cells, which their column rejects. So pressing Enter in the Numdoc filter cell does not reliably give the filtered set. I need to fix this in the list's refresh logic, probably in CDataGridViewListe or FRM_DocListe. It should re-run the query properly instead of narrowing rows that are already there. I still need to look at exactly where the lengthen-only branch lives.

The repair requisition list has two separate faults, again going by the comments. After Search returns a shorter list, Mono's grid tries to move to the clicked row's position, which no longer exists. "Display all" sets Nothing into the filter row's STATUT cell, which is an Integer; Mono's grid let that through, so the value going in should be DBNull or a proper reset. The stock analysis has the same current-row problem when fewer lines come back. In each case the current cell should be cleared, or clamped, before the data source changes, rather than relying on the grid to cope.

I prefer fixing the refresh paths themselves over catching exceptions in each form. The same pattern, a selected row beyond the new row count, shows up in at least two screens. A guard in the shared list code covers every document list, not only the ones tested.

Edge cases: the filter row sits at index 0 and a second header-like row at index 1, so data rows start at 2. Any clamping must keep the current cell off the filter rows unless the user is editing there. Typing the same filter twice must not change the result. A filter matching nothing must leave an empty list and no exception. After "Display all", the Numdoc filter cell should read as empty, Nothing or DBNull.

For tests, I'll drive the real forms. I insert rows straight into KIT_WORKORDER, REP_CMDCLIENT, REF and LGNE through a small Execute helper over SqlConnection. To simulate typing in the filter row, I begin editing the NUMDOC cell of row 0, set the editing control's text, and call the non-public ProcessCmdKey with Keys.Enter by reflection. A helper collects the NUMDOC values of the rows whose "filtre" cell is DBNull, so the filter rows are skipped.

The work order test types "WO-I45" twice, then "WO-I45-2", then "ZZZ", and expects both numbers, then one, then none. The requisition test selects row 3, searches for "RRQ-I45-2" with Button1, selects row 2 and uses ctx_repReq_displayAll. It expects a single row, and an empty filter cell at the end. The stock analysis test extracts four lines and selects the last one. It then narrows tbx_PN to "PN-I45-B" and checks that one row remains and the nbline label reads "1".